The synchronous scope lookup on both the Redis and NCache scope data components returns nothing usable. The Redis one reads the scope entry but as a client. The NCache one looks up the raw key and casts to a client. Scope lookup by key should return the stored scope, and tests should cover it.

Right now both scope stores have a Get(string key) that is typed to return Client. In the Redis component it calls HashGet<Client> on ScopeSetKey, so a stored scope gets deserialized as the wrong type. In the NCache component it passes the raw key to _cache.Get instead of going through BuildKey, which prefixes "Uas:Scopes:" and lower-cases the key. It then casts the result with "as Client", which yields null for a Scope. Changing the return type to Scope and reading through the same key scheme as InsertOrUpdate fixes both. The null-key guard that returns null stays. Any callers relying on the old Client return type probably need a look.

The tests should pin this down at the data-store level. For Redis, after StoresAndFindsEverything stores "scope" + id, Get should return that scope with its DisplayName "A scope". For NCache, Get("SCOPE" + id) with uppercase input should find the scope inserted earlier. That checks that BuildKey's lower-casing is applied and that the name matches.